When exhaustive evaluation is on, the rule dispatchers that try a first sub-rule and fall back to a second one give the wrong value. The second sub-rule still runs after the first has succeeded, which is fine for exhaustive checking. But it writes into the same output, so values such as MwvLC, fx and xPrime_vwbm come from the fallback instead of the first sub-rule that held. Results should not change depending on whether exhaustive evaluation is enabled. The first successful sub-rule should decide the output. The overall success result should stay as it is.

Each of these dispatchers calls Sub1 with the caller's out parameter. If Sub1 fails, or if isExhaustiveEval0 is set, it then calls Sub2 with the same out parameter and ORs the result, with Sub2 on the left so it always runs. The boolean comes out right because it is true if either sub-rule succeeded. The value does not. Sub2 always writes the out parameter last, so once Sub2 runs, Sub1's value is lost even when Sub1 succeeded. That makes exhaustive mode give different numbers from normal mode. It also contradicts the idea of Sub2 as a fallback. The doc comments and inline comments even describe this overwrite as intended.

I want to keep Sub2 running in exhaustive mode, because that is the point of the mode. What I must stop is its output leaking through when Sub1 already held. So I give Sub2 its own local out variable, such as MwvLC2, fx2 or xPrime_vwbm2. I copy that value into the real out parameter and set the result to true only when Sub2 succeeds and RetVal is still false. The other approach the code suggests is to skip Sub2 when Sub1 succeeds. That would drop exhaustive evaluation completely. Saving Sub1's value and restoring it afterwards would also work, but it is clumsier. The local-variable form keeps Sub2 on the left of the && so it is always evaluated.

There are some edge cases. If Sub1 fails and Sub2 fails, the out parameter keeps whatever Sub1 wrote, where before it held what Sub2 wrote. The result is false either way, but callers probably should not rely on the value in that case. If Sub1 fails and Sub2 succeeds, the behaviour is the same as before. If both succeed, the value now comes from Sub1.

The same pattern appears in MwvLC_FA_OK, fx_shipOperationFactor_OK and xPrime_vwbm_OK in this file. It also appears in sibling dispatchers elsewhere, such as QwvLC, fnlvs_2024, xPrime_vwsf, CXG, CXP and CXS. All of them need the same treatment, and their comments need rewording so they no longer claim Sub2's value wins. Other generated dispatchers using this shape probably exist and still need a search.

A test should use a runtime service with ExhaustiveEvaluation enabled and inputs where both sub-rules succeed with different values. It should assert that the returned value is Sub1's and the result is true. It should also check that disabling exhaustive evaluation gives the same value. A second case should make Sub1 fail and Sub2 succeed, and assert that Sub2's value comes back.